The EBX type definitions are cluttered with explicit casts on attribute arguments, such as (ushort), (byte), (global::System.UInt16) and (System.Byte). Different files spell these casts in different ways, which makes the definitions harder to read and review. I want the class-meta and field-meta attributes written with plain literals, and the encoded type codes, alignments, sizes and offsets must stay exactly the same.

Right now DofIndex passes (ushort)16418, (byte)4 and (ushort)8 to EbxClassMetaAttribute. Its two fields pass (ushort)16627 to EbxFieldMetaAttribute, with offsets 0u and 4u. Elsewhere the same casts show up as System.UInt16, global::System.UInt16 or System.Byte. The casts carry no information, because C# implicitly converts a constant int literal to ushort or byte whenever the value is in range. All the values here fit: 16418, 16627, 16691 and 0x31 are below 65535, and 4 and 8 are below 255. Dropping the casts therefore binds to the same constructor overloads and yields identical metadata.

I'll strip the casts everywhere and leave every number, offset, type argument and bool as it is, including the unsigned offset suffixes like 0u. The one edge case is overload ambiguity. If any attribute constructor has an int overload, the plain literals would pick a different one, so the constructor signatures still need a look. A test should check that the reflected attribute values for DofIndex and similar types are unchanged.